The main form's code is hard to read and maintain. Variables have meaningless names such as aa, assf, QQ, iii, ss, BbB and ia, loops use roundabout bounds, there are unused using directives, and catch blocks declare exception variables that are never used, which triggers compiler warnings. I want the form tidied so a maintainer can follow the conversion worker, the progress callback and the button handlers at a glance. Everything users see must behave exactly as it does today: output files, progress display, error log, allowance limit and dialogs.

The form's worker, zh, takes the array of paths copied from ListView1. It reads two values from the UI thread through xinxia: selector 2 returns MAllowCount packed into a Size's Width, and selector 1 returns the page size. It then asks for an output folder, loads each file into a WebBrowser, waits for Complete, draws it to a bitmap and saves a JPEG. Progress goes back through tianjia with a 1-based count, and -10000 is the sentinel for both cancel and finish. The logic is sound. The problem is readability: assf is only an alias of aa, aasss holds the tianjia delegate, ss is reused for both the allowance and the page size, and the loop bound iil is computed with LINQ's Count() on an array.

My plan is to rename, not restructure. aa becomes files, QQ becomes browser, strTimea becomes started, ss becomes pageSize, and the allowance becomes an int, allowCount, taken straight from the Width of the selector-2 result. That split alone makes clear that the two Invoke calls return unrelated things. In tianjia, xinxia and the other handlers I rename ia to count, ib to selector, BbB to message, the swap temporaries iii to text, and the loop variable i in the Button9 handler to fileName. I also change the local NetRegister to camel case so it no longer shares its type's name. I leave delegate and method names like xinxi, yiny, tianjia and xinxia alone, because the designer or other code may refer to them, and that still needs a look before anything wider is renamed. Every string literal stays byte-for-byte the same.

Some simplifications are exact equivalences, and I want each one to be clearly so. The array size ListView1.Items.Count - 1 + 1 is just Count. The loop to i <= Count - 1 becomes i < Count, and the list is not changed inside that loop on the UI thread. Count() on arrays becomes Length, both in zh and on OpenFileDialog1.FileNames. DateDiff is called with FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1, which I believe are the optional defaults and have no effect on a seconds interval, so I can drop them. The trailing return in Button9_Click and the blank line after the early return go too.

With Count() gone, System.Linq is no longer needed. System.Collections.Generic and System.ComponentModel look unused in this file as well. I'll remove all three, and the compiler will tell me if I've missed a use. The catch blocks that bind ex or x without reading them become plain catch (Exception), which removes the unused-variable warnings. The catch in zh keeps x because it writes x.Message into MError.

Edge cases need care where renaming could slip. The 30-second renavigation still happens once, guarded by renavigated, and the 120-second cutoff stays a strict greater-than. The check against the allowance keeps its exact comparison and its position after the progress Invoke, because this change is not meant to alter when the loop stops. The output name must still be the lowercased file name with ".swf" removed plus ".jpg", and the error text appended to MError must stay the same.

A test, or at least a manual pass, should confirm that a small batch gives the same JPEG names in the chosen folder and that progress counts run from 1 to the item count with the matching list rows highlighted. It should also check that cancelling the folder dialog re-enables the buttons through -10000, that a failing file adds its entry to MError while the batch continues, and that processing stops at the same item index for a given MAllowCount as it does now.